The global installer builds with a pile of compiler warnings and clutter. Several catch blocks declare an exception variable they never use. Some calls spell out `System.Diagnostics` although `Process` is already available unqualified. There are redundant casts and explicit generic arguments around LINQ calls, and a throwaway local exists only to call `ToList`. The configuration's string `TryGetValue` also copies through an extra local. I want these places tidied so the build output is cleaner and real warnings stand out. Startup must behave exactly as before: same defaults when configuration keys are missing, and the same process checks.

Today the installer closes running "BabelCalibration" processes using fully qualified `System.Diagnostics.Process` in two spots while the declared array type already uses bare `Process`, so the namespace is imported. The warnings come from `catch (Exception e)` blocks that never touch `e`: in the process-name loop, around "Configuration_Uses_VR", "Configuration_VR_Device" and the resolution read. Each block just falls back to a default, except the empty one in the process-name loop, which skips the entry. In `CheckNumInstancesByProject`, `validProcesses` is cast to `IEnumerable<string>` and given an explicit `Contains<string>`. Since it is a `string[]` with LINQ in scope, plain `Contains(str)` resolves the same way. `ParseTypeHudElement` keeps the dictionary in a local only to call `Values.ToList<Param>()`, and that chain can go straight into `TypeHudPrefabMap`.

I'm choosing the smallest edits that keep every control path identical: drop the unused variable names and keep the catches, rather than swapping try/catch for a non-throwing lookup. Callers are written around `TryGetValue` throwing `SMKException` for a missing key, and changing that contract would reach beyond this cleanup. In the configuration class I'll let the dictionary's `TryGetValue` write straight into the out parameter instead of going through `text`.

One subtle edge: with the out parameter passed directly, a missing key probably leaves the caller's variable set to null before the exception is thrown, where before it stayed untouched. For `VRDevice` the catch overwrites it with "OpenVR", so nothing changes there. Other callers of the string overload still need a look to confirm they reset their value on catch. A test should check that missing VR keys still give `usesVr` false and "OpenVR". It should check that `TypeHudPrefabMap` holds the same params and that `IsOtherSimulatorInstanceRunning` is still set when a listed executable name is among `validProcesses`.